When the command-line parser gets a flag with no value after it, such as "-a 127.0.0.1 -m", it reads past the end of the argument array. It should reject that input cleanly and report false, with a trace message naming the flag that has no value.

The parser walks the args array in steps of two, with nParams running up to totalParam, and treats each even index as a flag and the next one as its value. The existing comment already admits the flaw: with an odd count, the last flag has no partner, and reading args[nParams + 1] goes out of bounds. There is an earlier "Number of parameters is wrong" trace, but judging by the comment, parsing still goes on after it.

I'll put a guard at the top of the loop body, before the check on PRE_PARAM_CHAR. If nParams + 1 >= totalParam, the loop traces the method name and the trimmed flag, then returns false. This fits the way the other failures already return false. Checking inside the loop also reports the exact flag that lacks a value, which a check on the count up front would not. I'll also update the comment. A test should call Parse("-a", "127.0.0.1", "-m") and assert that it returns false and that StartByCommandLine stays false.